The caption colour fade in FenceFigure keeps its evaluated curve value and blended colour in the throwaway locals `tmp` and `clr`. The animation code in other components has the same habit. Rename them to descriptive names so the fades are easier to read, and keep their behaviour exactly as it is.

In FenceFigure the caption colour animation picks mCaptionFromColor and mCaptionToColor from IsSelected and isConnected. It evaluates Curve at mElapsedTime / Duration, lerps between the two colours by that value, and writes the result to the caption material's "_Color". The intermediate values are called `tmp` and `clr`, which say nothing about what they hold. I am renaming them to `curveValue` and `newColor`. The same kind of rename is happening in LSDBack, where `value1` becomes `titleAlpha`. There it makes sense to name the value after its role, because it is written straight into the title's alpha.

This is a rename only. The lerp arguments, the "_Color" property, and the ordering comment about setting IsSelected afterwards all stay untouched. The new names need to stay unique within the method so they shadow nothing. I should check that no other `curveValue` or `newColor` exists in that scope. No new test is needed, because the fade output is unchanged. Existing behaviour of the selection colour transition should still pass as is.